The DebugView overlay sets up a red, size-20 font style and an on-screen area but draws nothing, and it never receives fps updates. I want it to actually show the current frame rate on screen as "fps:" followed by the value, so a debug overlay is visible while the game runs.

Right now DebugView builds m_FontStyle in its setup (no background, red text, font size 20) and keeps m_Rect, but OnGUI is empty. OnFPSChanged stores the value in m_Fps, yet nothing registers it, so m_Fps never changes. The overlay is prepared but never wired to Common.FpsCompute and never rendered. The fix is to register OnFPSChanged with Common.FpsCompute.AddFpsChanged in the same setup method that builds the style, and to draw the label in OnGUI using m_Rect, m_FontStyle and the text "fps:" plus m_Fps. I also refresh the comments, since they describe the old empty behaviour.

I'm using the existing callback rather than polling CurFPS each frame, because the callback and the field are already there. Before the first fps report, the label shows whatever m_Fps starts at. OnDestroy clears the style but does not unregister the callback. That leaves a callback pointing at a destroyed view, which probably needs a follow-up look. The test should drive frames with both FpsCompute and DebugView on one object. It should then assert CurFPS and check that the recorded GUI labels include DebugView's "fps:16" next to FpsCompute's own label.